The hand-maintained Read methods in the DTOSerializer partial classes handle scalar fields in an awkward way. They read each value into a temporary local and then copy it onto the message. The locals add noise. Their names also repeat across switch sections, and in C# those sections share one scope when they are not braced, so the next field someone adds could easily fail to build. I want every scalar field, and every element of a repeated field, read straight into its target. What goes onto the wire, and what a reader sees afterwards, must not change at all.

Each Read method loops over field headers and switches on the field number. Every case first makes sure the instance exists, using NoteObject so that object tracking sees it before its fields are filled. Then it reads a varint or a boolean into a local such as playerid, isOnline, giftBaseid, count or newsId, and assigns that local to the matching field. In the repeated news-id handling, the same kind of local is declared inside both the unpacked do/while loop and the packed HasSubValue loop, and each value is added to newsIds. The temporary does nothing: the value is used exactly once, right away.

The real worry is scope. In C#, a local declared directly in an unbraced switch section is visible across the whole switch block. Today the names in one method probably do not clash. PraiseClientCmd, for example, uses newsId and isAuto. But the pattern gives the next person a trap: add a second uint field whose local is also named playerid or count, and the method stops building. Two of the other serializer files wrap their cases in braces and use generic names like value and t, which shows the same pattern is spreading with different workarounds. The cleanest fix is to get rid of the locals, so there is nothing left to collide.

I could instead wrap every case in braces, as two of the sibling files do. That avoids collisions, but it keeps the redundant copy and makes the code longer. Assigning the result of source.ReadUInt32() or source.ReadBoolean() directly to instance.playerid, instance.is_online, instance.gift_baseid, instance.num, instance.news_id, instance.is_auto and the rest is shorter and matches the sibling files. For the list, I pass the read straight to newsIds.Add. I keep the existing (uint) and (bool) casts. They are redundant, but removing them is a separate matter, and leaving them keeps the change purely structural.

The order of evaluation still has to hold. The NoteObject guard stays on its own line before the assignment, so the instance is created and noted before any value is read into it, exactly as now. A field that appears more than once still overwrites, so the last value wins. A field that is missing still leaves the member untouched. The comment on PresentGiftClientCmd about num being overwritten only when field 3 is present still describes the code. In both the packed and unpacked news-id paths, one value is still consumed per iteration, and the unpacked loop still ends when TryReadFieldHeader no longer matches, so the outer loop still reads the next header. The comments before the reads also stay where they are, since they describe the read that now sits on the assignment line.

The same rewrite belongs in the other DTOSerializer partials: the RefreshTimeLimitedTaskList, title, equip and hole readers. It probably also belongs in any further files that follow the read-then-assign pattern, and I should search for it rather than assume I have found them all.

Tests should round-trip each affected message and check that every scalar field survives. They should encode a field twice and confirm the last value wins, and leave a field out and confirm the instance keeps its earlier value. For the news-id list, they should decode both packed and unpacked encodings and check the element order. They should also cover a message where a list field is followed by another field, so that header handling after the unpacked loop is exercised.